Generating the DLMS XML write script fails for several gas mirror queue procedures when their parameters come in the layout the gas mirror meter produces. Credit adjustment reads the wrong parameter positions. Supply status update and change of supplier expect value types the meter model does not supply, so the script cannot be built. Each parameter should appear in its own XML field with the right value and hex width, so that scripts for gas mirror meters can be generated and trusted. A test should cover these procedures so the layout stays correct.

The generator builds a per-procedure XML fragment by pulling values out of lProcedure.Parameters with ExtractValue and casting them. For credit adjustment (case 2), it reads the queue ID from index 1 and the currency ID from index 2. It then reads the activation date time from index 2 as well, the adjustment type from 3 and the value from 4. Everything after the currency ID is shifted down by one, so index 2, a string, gets cast to IEDLMSDateTime and fails. The correct positions are 3, 4 and 5, following queue ID and currency ID.

For supply status (case 16), the four flags are cast to bool. The gas mirror model supplies them as bytes, and the format string already prints them with X2, which only makes sense for numbers. For change supplier (case 24), the proposed supply status is cast to ushort, but the model gives a byte. An unboxing cast needs the exact boxed type, so both fail at run time. I am matching the casts to the model's types rather than converting values, because the model layout defines what arrives. X2 on a byte gives the two-digit field the XML expects.

I am not changing how fields are named or ordered in the output. I am only fixing which index each field reads and the type it is unboxed as. The prepayment and debt procedures (3 and 23) go through the same path, so I am including them in the test even though I am not editing them here. That will show they still work with parameters built the same way.

The test builds each procedure's parameter model from ECMDAM110RGasMirror02, populates it with typed values, and calls the non-public BuildWriteScript by reflection. It asserts on exact output fragments. The activation time must be followed by adjustment type 01 and adjustment value 000001F4 for 500. The supply states must come out as 01, 00 and 02. The proposed status must be 03, and the debt amount 00000064. Matching whole adjacent lines pins down both the parameter order and the hex widths.